The DMM measurement display-format code is hard to follow because its names do not match what the values hold. In the format helper, a local holds the total digit count derived from the resolution, but its name says it is the digits after the decimal. The readback update passes values under precision-style names that do not match their meaning. Rename these so future edits don't mix up before- and after-decimal counts. Behaviour should not change.

In GetMeasurementFormat, the value returned by DefaultDigitsOfResolutionStrategy.NumberOfDigitsFromResolution (after subtracting Constants.DigitsOfResolutionRoundingFactor) is the total number of digits to display. It gets bumped by one when the scaled range's first digit is 1. Then numberOfDigitsBeforeDecimal is subtracted from it to get numberOfDigitsAfterDecimal. Calling that local numberOfDigitsAfterDecimalUpdated is wrong: it is the whole count, and the after-decimal count only comes out at the end. I'll rename it to totalNumberOfDigits. The arithmetic, the first-digit-of-1 increment and the order of operations stay exactly as they are, so the output parameters keep their values.

The caller in UpdateReadbackFormat has the same problem. It receives the two counts from ActiveMeasurementStrategy.GetMeasurementDisplayFormat into locals named actualDigitsOfPrecision and totalDigitsOfPrecision, then forwards them to MeasurementReadbackValue.UpdateDigitsOfPrecisionFormat. I'll rename those to numberOfDigitsBeforeDecimal and numberOfDigitsAfterDecimal. Each value must stay in the same argument slot it occupies now, or the readback would silently swap its counts. The interface parameter names and the UpdateDigitsOfPrecisionFormat signature probably need the same renaming, and those still need a look. Existing format tests should pass unchanged. A check with a range starting with 1 (for example 10) and a fractional resolution like 5.5 pins the before/after split.